The SMS send screen stamps each outgoing message with the workstation's local clock. A misset client clock therefore puts wrong send times into the SMS history. The send time should come from the application's system time, the same source other screens use. This matters because send records are browsed and paged by time.

While working on this view, it should also be brought in line with the sibling SMS views. Its background call should be declared as returning a service response, and its members should be grouped into the same commented regions the other views use. That keeps the send and receiver-history screens consistent to read and maintain.

Today btnSend_Click builds an SMS with Content, ReceiversCount, StaffId and SentAt, where SentAt is DateTime.Now. It wraps SMSServiceClient().SendMessages(req) in a Func<object> and hands it to TaskHelper.RunTaskWithPopupLoading. Send_CompletedUIHandler unsubscribes itself, casts the result with `as BaseResponse`, shows "短信已发送" on SUCCESS, and otherwise calls ServiceRespHelper.PopupErrResponse.

The real need is the timestamp. DateTime.Now is the client's clock. I'll switch to DateUtility.SysDateTime from Obnorix.Commons.Utilities, which I take to be the system time the application already agrees on. I still need to check what it returns when no server time has been synced yet. I won't compute an offset or read the clock locally, because a shared utility keeps one definition of "now".

Second, I'm typing the func as Func<BaseResponse>. ShowReceiverMessageView is being moved onto TaskHelper at the same time with Func<BaseResponse>, so the two views should match. Whether RunTaskWithPopupLoading takes Func<BaseResponse> directly or relies on delegate variance should be confirmed in TaskHelper. In the handler I'll use a direct cast, (BaseResponse)result, and null the local taskHelper after unsubscribing, as the receiver view does. A direct cast still lets a null result through, so the existing null check still routes a null to PopupErrResponse. It does mean a non-BaseResponse result would now throw instead of being treated as null. Given the typed func, that shouldn't happen, but it is a behavioural difference worth knowing. I'll also add the 字段/构造函数/ITabPageContent成员/方法/事件 regions with no logic change. The designer changes to DevExpress controls are separate, but they do touch txtContent and lblReceiverCount. I should confirm that txtContent.Text and lblReceiverCount.Text still behave the same on MemoEdit and LabelControl.

A test should pin down that the SMS sent carries SentAt equal to DateUtility.SysDateTime, not the local clock. It should also cover that a SUCCESS response shows the confirmation, and that a null or failed response reaches PopupErrResponse.